When global stability is calculated twice in quick succession, the Bishop module reports that it is finished as soon as the first run ends, even though a second run is still queued or working on the same slice lines and elements. The screen can then draw meshes from lists that are being refilled. Whoever waits on IsCalculating needs it to stay true until every requested run is done, and the meshes should only appear once the data is settled.

Each call to Calc sets IsCalculating and starts a background thread. The threads are serialized by calcLock, because they share SliceLines and Elements. But every Calc_Thread clears IsCalculating at its end. So if a second Calc comes in while the first is running, the first run clears the flag while the second is still waiting on the lock or running. UpdateGui then sees Elements_BuildMesh2D or fsMeshObj_BuildMesh2D set and builds the Unity meshes from Elements and the fsMesh arrays while the queued run is refilling them. Anything polling IsCalculating also stops waiting too early.

I'll keep a run counter. It goes up with Interlocked on the calling thread before each thread starts, so a queued run counts before it holds the lock. At the end of Calc_Thread, after Set_FoS_Checks, IsCalculating becomes whether the decremented count is still above zero. That way only the last run clears it. A single mutex or cancelling the earlier run would still leave the gap between runs. In UpdateGui, both mesh builds also check !IsCalculating. The build flags stay set from earlier runs and are used once, after the last run. A test should call Calc twice back to back and check three things: IsCalculating stays true until both runs finish, no mesh is built in between, and the meshes are built exactly once afterwards.